Two SQL Server paths in the converter window fail. Reading a table that does not exist shows an error, but after that even a valid table such as PersonalInfo will no longer read. Sending a DBF to a new SQL table breaks when the last field is unticked, because the generated column list apparently ends badly. Both should work, and the regression tests should cover them.

The existing SQL Server test creates PersonalInfo, reads it back and reads Workers, but apart from the "already exists" check it only takes successful paths. I suspect the read handler opens the connection and, when the query throws for an unknown table, shows the message without closing it, so the next Open fails on an already-open connection. The handler needs a look to confirm this, and the close should happen whatever the outcome. The export that Button7 drives probably builds its column list by appending each ticked field followed by a comma, then trimming the last one only when the last field is ticked. When that field is unticked, a trailing comma stays in the statement. Building the list from just the ticked names and joining them avoids depending on which field comes last.

The test should pin both cases in order. First it reads "Missing" and dismisses the error, then reads PersonalInfo and still gets 2 rows. Second it loads TORROLOR01.DBF through btn_run_Update, unticks CustomGrid1 row 26 (the 27th and last TORROLOR field), exports to a table named "Unticked", and checks that the message reports 2 records added. Running the failed read first matters, because it shows the recovery within the same session.